The summary of the owned-children list with fixed addition says its count stays between a lower and an upper bound, but only the upper bound is ever kept. The unused minimum is stored anyway. The docs and the stored state should match what the class really does, so callers are not misled.

Today the constructor takes both nMin and nMax and stores them in m_nMin and m_nMax. The class summary promises the count stays between the two bounds, but as far as I can tell only m_nMax is consulted. m_nMin is written once and never read, so nothing enforces the lower bound. I could add minimum checks on removal, but existing callers may rely on removing below nMin, and enforcing it now would change behaviour. So I keep the behaviour, drop the dead field, and rewrite the summary to say the upper bound is kept and the lower bound is given but not kept.

The constructor signature stays as it is, so callers compile unchanged. Before removing the field I confirm no other member reads m_nMin. The class is [Serializable], so dropping a field changes its serialized shape; any stored data that includes m_nMin needs a look. A test should pin down that a count below nMin is accepted without error and that additions are still limited by nMax.